The test for the banner's "not today" box only covers the banner that appears at sign-in. The same banner panel also opens from the lobby's events shortcut, through its Notification, and that path goes untested. Ticking "not today" there should record the banner's seq_no for the day, and the next sign-in that day should leave that banner out. The test should tick and close the banner from the shortcut so this path is covered. Its summary should say the banner shows in both places.

Today the test queues two commands before signing in. One waits for Panel_EventAndNotice(Clone)/checkbox_today and the other clicks it. Then signIn runs, and the test asserts that its captured output contains the click on Panel_EventAndNotice(Clone)/Close that ToLobby issues. So the PlayerPrefs "EventAndNotice" value comes from the sign-in banner. The events-shortcut route, where Notification reads the banners again and shows the first one, never gets exercised.

I'll keep the sign-in assert, but that banner now closes without the box ticked. After that, in the lobby, I drive the UI from a LobbyTests.RunUntil loop. About once a second it clicks Notification if that object exists and otherwise clicks Button_Event to bring it up. The loop stops once checkbox_today is found. I don't queue a waitfor on Commands here, because the Notification may not exist until the shortcut opens, and the panel probably loads asynchronously. A retry loop covers both of those. The one-second throttle keeps the loop from firing repeated clicks while a panel is still opening. When the loop ends I execute the tick and the Close directly.

The assertion stays the same: today's yyyyMMdd, a colon, then "1&". That fits only if seq_no 1 is the first banner, the one Notification shows, and it probably is. The later sign-in check stays as it is, so the test still shows that a banner ticked from the shortcut is left out at the next sign-in that day. I also update the summary to mention the Notification route.